Tests can only start the default game: open the menu, press Play and take whatever setup comes up. That leaves the full version's options untested: the game mode (Last man standing or First blood), whether each army is played by a human or the AI, and the AI difficulty. Tests need to reach the full version and start a game with these choices set.

Today the session's `NewGame()` runs "click New game", "click Play" and "wait 5", then returns `Find<GameLogic>()`. Clicking by text is not enough for the setup screen, because each army has its own toolbar with the same "AI" and "Human" labels. So I need a way to click the n-th matching control of the last frame. I take `GUI.lastFrame` and keep entries whose text matches, leaving out kinds "Label" and "Box" because those are not clickable and may share the same text. Then I pick entry n and click the centre of its rect. If there are fewer matches, `ElementAt` throws. That is a clear failure for a test helper, so I won't guard it. I also need a way into the full version through the menu's buy button, with the outcome set by the test itself.

I add an overload of `NewGame` that takes the mode, a flag for each army and a difficulty that defaults to 0, and I keep the parameterless one as it is. The toolbars are drawn White, Grey, Black, while the parameters are ordered white, black, grey, so the indices must follow the draw order and not the argument order. For difficulty I click along the slider. The position is inset by one pixel at each end, and difficulty/2 gives the fraction, so values run from 0 to 2. If no slider is drawn, probably because no army is AI, I skip that click. This needs `System.Linq`. Tests should check that the chosen mode, each army's AI flag and the difficulty actually reach the game that starts.